On Android, three calls on RumbleNativeBridge are placeholders. IsPhone always returns false. GetSystemCPUUsage returns NaN. CopyToClipboard does nothing. As a result, phone-specific behaviour never turns on, CPU monitoring gets no usable number, and things like invite codes can't be copied. Each call should give the device's real answer, and IsPhone should still respect the force-phone player preference.

Right now the IsPhone getter returns false unconditionally. GetSystemCPUUsage returns Single.NaN, and CopyToClipboard has an empty body. The device-info logic already lives in RumbleNativeBridgeAndroidDeviceInfoAdditions, so I'm delegating rather than reimplementing. IsPhone will forward to that class's IsPhone, and the CPU figure will come from its getCPUUsage. Clipboard copying will go through CopyTextToSystemClipboard. I need to confirm that helper actually writes the system clipboard and doesn't just stash the string somewhere. The additions class probably caches the force-phone preference, which is why a MarkForcePhoneDirty hook exists. Anything that flips FORCE_PHONE_PLAYER_PREF has to call it, or IsPhone will keep returning a stale value.

The tests need to pin three things. First, IsPhone starts false, becomes true after setting the pref to 1 and marking it dirty, and the test resets the pref to 0 afterwards so later tests aren't affected. Second, GetSystemCPUUsage lands in the range 0 to 100. NaN fails Assert.InRange, so this catches a regression to the old placeholder. Third, copying "invite code 42" leaves exactly that string in GUIUtility.systemCopyBuffer.